The node and field code is full of casts that do nothing, such as converting to object and straight back, or casting a value to the type it already has. They make the code harder to read and hide where real conversions happen. Remove them without changing behaviour.

In SFNode, when the node's VrmlDatatype is ProtoType, ExternProtoType or Script, the field lookup casts this to object and then to ProtoType. That detour through object is only needed when the compiler sees no link between the two types. ProtoType probably derives from SFNode, in which case a direct downcast compiles and acts the same: it succeeds for a real ProtoType and throws InvalidCastException otherwise. I still need to confirm that inheritance, and the matching one for Script in VRMLDatatype. In the reflection loop, FieldInfo.GetValue already returns object, so casting its result to object does nothing.

The same cleanup covers the related files. There, casts of decimal or double values to their own type go, and the list element casts go too, since vec3flist and vec2f_list are probably typed generic lists. Nothing should change at runtime. A test should check that a ProtoType or Script node still returns its entries from Fields by name, and that the reflection scan still finds the VRMLDatatype-valued fields.